The equipment cell silently clamps an item's quality into 1–4 before picking the quality frame. A bad quality value then shows a wrong frame instead of surfacing. Quality should be used as given, so broken data fails visibly, matching the other item cells.

Today the cell takes itemInfo.Quality, clamps it into 1..4 and indexes _qualityTypes with that value minus one. The clamp hides bad values: a quality of 0 or 7 quietly draws the lowest or highest frame. Nobody notices that an EquipItemInfo was built with nonsense data. The same kind of guard is being removed elsewhere. The other item cell drops its clamp. MathUtil stops building equipment with a fallback quality helper and uses cfg.Quaility directly. So quality should now always arrive in range from its source.

I index with Quality - 1 directly. I don't keep a softer check such as logging and then clamping, because that would still draw the wrong frame. An out-of-range quality now throws on the array access. That exception is the signal I want. A test should check that qualities 1 through 4 map to item_ plus the matching _qualityTypes entry. Saved or generated equipment should probably still be checked to confirm it always carries a quality in range.